The phone-interface data access methods that build lookup lists (product barcodes, customers, customer credit, employees, warehouses, departments, VIP cards, cargo info, bill business types, brands and similar) are hard to read and maintain. Every null check, SQL string assembly, connection setup and result lookup goes through small helper classes with unclear names. Anyone checking which query a method runs has to chase several of them. The methods should read as plain C#, in line with the sibling classes being tidied the same way. Each query's text and the table returned must stay exactly as they are.

Most list methods in this class follow the same pattern. It checks strWhere with Sentinel0052.IsNullOrEmpty, compares the result to a value from IntConstants, and then prefixes a fragment onto the filter or falls back to a default one. It then assembles the SQL with SingletonHolder0746.Join, SingletonHolder0835.Format, SingletonHolder0655.Replace or SelfHolder034.Build. Finally it runs the query with Supplier.Select2 on a connection from VesperMarker.Serialize(InstanceHolder1066.Create(), DbName), and picks a table through InstanceHolder1158.Convert(Sentinel90.Transform(...), index). GetBType_Credit also opens a DbContext through InstanceHolder076.Open(StaticHolder72.Instance(), DbName). None of these names says what it does, so reading one query means opening four or five helpers.

From how they are called, these helpers appear to be thin wrappers. IsNullOrEmpty on a string, Join of two strings, Format and Replace of three or four pieces, Build of a string array, and a "Transform then Convert with an index" step that looks like taking the Tables collection of a DataSet and indexing into it. Before replacing them I still need to confirm each one really is plain concatenation or plain indexing. Replace in particular has a misleading name. Its four string arguments look like they are joined in order, but I have to check that it does no substitution. The sibling classes are already being moved to string.IsNullOrEmpty, the + operator, string.Concat, .Tables[...], new DbHelperFactory() and DbConnectionProvider.Default.Create(DbName). Using the same forms here keeps the whole namespace consistent.

I am deliberately not touching some parts. The IntConstants.Get and StringResources.GetString lookups stay, because they hold the actual SQL fragments and indices, and inlining them would be a separate, riskier job. The odd "(cond ? 1 : 0) == constant" shape also stays. Turning it into a plain boolean would mean trusting the constant's value without checking it. SingletonHolder80.Combine in GetBType_Credit, SelfInstanceHolder127.HasValue, InstanceHolder034.Create and the array built by StringArrayFactory also stay. I haven't confirmed what Combine does, and the goal here is the common wrapper set only. In the first method the strArray5 and sqlParts arrays keep their fill order, and only the final join becomes string.Concat.

The main edge case is null. With the + operator and string.Concat, a null operand becomes an empty string. If the old Join or Format wrappers threw on null, or wrote the text "null", the output would change. That matters in the paths where strWhere or IxverixMaxNumber can still be null when it reaches concatenation. GetPTypeBarCodeCYList is one such path, because the appended strWhere is used twice in the query. Another point is that Tables[i] throws if Select2 returns fewer tables than expected. If Convert was more lenient, for example by returning an empty table, callers would see an exception instead. I need to check that before relying on the indexer.

The connection change needs the same care. DbConnectionProvider.Default.Create(DbName) has to give the same DbContext that InstanceHolder076.Open(StaticHolder72.Instance(), DbName) gave. Likewise, new DbHelperFactory() has to be what InstanceHolder1066.Create() produced. These types are probably already used in the other classes being updated, but I should confirm that, and confirm that neither one hid caching or a shared instance. Once every call site in the project is converted, the old wrapper classes may become unused and could be removed in a follow-up.

For tests I want to capture the SQL each method sends to Select2 for three cases of strWhere: null, empty and a sample filter. The strings must match character for character before and after. The tests should also confirm that each method returns the table at the same index as before. GetBType_Credit should be checked to open its context against the requested DbName.